The file-details loading code has a misspelled local variable, `versitioningType`. It also copies `details` into a redundant `details2` before calling `Init` with the revisions. Both make the code harder to read. Tidy this up so the logic reads plainly, with no change in behaviour.

Right now the method awaits `FileInfo.GetDetailsAsync()` and reads the versioning type with `GetVersioningTypeFromJson`. If that type is `VersioningType.Disabled`, it calls `Init(details)`. Otherwise it fetches revisions and calls `Init(details2, revisions)`. `details2` is only a copy of the `details` reference made just before. It does nothing, and it makes a reader wonder whether the two values differ. The local is also spelled `versitioningType`, which is confusing and hard to search for.

I'll rename the local to `versioningType` and pass `details` straight to `Init`. Both are purely local, so nothing outside the method needs to change. The comment about revisions being fetched only when versioning is on still holds. Behaviour is unchanged: revisions are requested only when the type is not `Disabled`, and the revert handlers are still attached after `Init`. Any test only needs to confirm that revisions are never requested for a file with versioning disabled, and are requested and passed to `Init` otherwise.